Several menu and window handlers only work with one specific implementation behind a general reference. Showing the timing, burden relief, timing contour or first movement windows asks for an immediate GL refresh, but the viewer is first cast to one concrete control type. If it is anything else, the refresh is asked for with nothing. The "read fresh data" and "refresh product list" product menu items also assume one concrete resource manager and one XML database interface, and would crash with any other. These handlers should work with whatever implementation is behind the reference.

Each of the four window-opening branches ends the same way: zoom all and refresh views, then post a `NotifyImmediateRefreshGLControl` built from `Viewer as Galmevo.EVLibrary.EVOpenGLControl`. The `as` cast fails quietly. If a window's viewer is ever some other control, the notification is built with null, and whatever handles it either does nothing or fails later, far from the cause. The two product menu handlers are worse. `(BlastContext.Context.Resources as RMLibrary.RMResourceMgr).RefreshResources()` and the matching `as RMLibrary.RMXMLInterface` cast before `RefreshCache()` throw a null reference straight away if a different resource manager or database interface is plugged in. The next line already calls `UpdateResources()` on `Resources` without any cast, so the cast is inconsistent even inside the handler.

The fix is to drop the downcasts and call through the declared types: pass `Viewer` straight to the notification constructor, and call `RefreshResources()` and `RefreshCache()` on the general references. This only builds if the notification constructor takes the viewer's declared type, and if the resource and database abstractions declare those two refresh methods. I believe they probably already do, but I still need to check both before I rely on it. The alternative the code suggests is to keep the casts and add null checks or `is` tests. That would hide the problem rather than fix it: a non-EV viewer would silently get no refresh, and another resource manager would silently skip its refresh. Calling through the abstraction lets each implementation decide what refreshing means.

Edge cases: if a `Viewer` is null, the notification still gets null, same as before, so the receiving side's handling of null stays as it is. The odd whitespace inside the burden relief call has no effect. Nothing else in these handlers changes: the invalidation flags, the zoom and invalidate calls, and the `InvalidateLists()` calls on `PickLists` all stay the same. I should also search for other `as EVOpenGLControl`, `as RMResourceMgr` or `as RMXMLInterface` casts that carry the same assumption. Nothing else has to change in this file.

A test should show that opening each of the four windows posts a refresh notification that carries the window's actual viewer, not null. It should also show that both product menu actions reach the refresh method on a substitute resource manager and a substitute database interface that are not the concrete RM classes, and do so without throwing.